Several Android views and fragments reach the visibility converter through a partly qualified `Helpers.BindingConverters` name, which relies on how `Helpers` happens to resolve from each file's namespace. The reference should resolve unambiguously to the Droid helpers class, with unchanged visibility behaviour.

Today `OnBottomSectionStateChanged` sets `_errorLayout.Visibility` with `Helpers.BindingConverters.VisibilityGoneConverter(...)`. The `Helpers` prefix is not a full path. The compiler walks outward from `RenleMex.BuyerApp.Droid.Fragments.Claims` until some `Helpers` matches, which is probably `RenleMex.BuyerApp.Droid.Helpers`. Any nearer `Helpers`, such as a sibling namespace or a type with that name, would break the lookup or send it somewhere else. Several other files import `GalaSoft.MvvmLight.Helpers` and the Droid helpers together, so this name is fragile across the project.

I'll add a using alias, `BindingConverters = RenleMex.BuyerApp.Droid.Helpers.BindingConverters`, and call the short name. An alias takes precedence over types brought in by using-namespace directives, so an identically named type in an imported namespace can't shadow it. It also reads better than writing the fully qualified name or `global::` at every call site. The same edit is needed in each file that uses `Helpers.BindingConverters`, including both direct calls and `ConvertSourceToTarget` bindings; the rest of those files still needs a look. Behaviour stays the same: false still maps to Gone. The main check is that the project builds cleanly, and a quick UI check that error layouts still hide.